Several entries in the hamburger menu do nothing, or the wrong thing. With no tabs open, "Open a file" is caught by the same rule as the "Open in…" entries, so it never opens a file. "Align" does nothing, even though the welcome page can start the aligner. "About (F1)" is ignored whenever the main results grid is hidden, which is exactly the no-tabs case. Closing the window also does not tidy up open files. Each menu entry should do what its label says, and closing should release everything.

The menu handler tests the clicked entry's key text with case-insensitive IndexOf checks. It then passes the text after "=" through a Select on shortcut strings. The first check looks for "Open", which also matches "Open a file=Ctrl+O", so that entry sends Ctrl+E to ResultsGrid instead of opening a file. I will narrow the test to "Open in". That lets "Open a file" fall through to the shortcut Select. Ctrl+O has no case there yet, so I will add one that forwards Ctrl+O to DataGridView2, the same way the Ctrl+C and Ctrl+V cases are forwarded. "Align=" carries no shortcut, so nothing handles it today. The welcome page already starts the aligner through timer function -17, so I will set timerFunctionNumber = -17 and exit rather than build a second launch path. The "Align" substring test comes after the earlier checks, but any later entry whose text contains "align" would also be caught, so new entries need that in mind.

The F1 case forwards to DataGridView2 only when ResultsGrid.Visible is true. With no tabs open the grid is probably hidden, so "About=F1" never fires. I will drop the visibility guard so F1 always forwards. I still need to check that the F1 path in DGV_KeyDown copes without a visible grid.

In the closing handler, after finalizeCell, I will call closeAll() only when e.Cancel is false, so a cancelled close keeps the session intact. Tests should cover four things: "Open a file" opens a file rather than an "Open in" action, Align starts the aligner, About works with no tabs, and cancelling a close leaves files open.